The comment in the modify-LUN job's Processing branch is misleading. It says that, unlike the create job, a progress of 1.0 is reported as 100 here, "not 0", but the contrast with the create job is 99. The error handlers in the LUN and pool jobs also assign the formatted failure message through a throwaway `criticalString` local, which adds clutter. Please correct the comment and tidy the handlers without changing any reported values.

In the Processing case, `PercentComplete` is `(ushort)(100 * lunInfo.CreationProgress)`, so a progress of 1.0 gives 100. The comment frames this against the create job but names 0 as the other value, which sends readers the wrong way. The contrast it should draw is with 99. I should still check the create job's own progress mapping so the corrected comment says exactly what that job does. The note that values above about 655 wrap on the ushort cast stays as it is.

In the catch blocks, every job builds `criticalString` with `string.Format` and then only copies it into `ErrorDescription`. Assigning the formatted string directly is clearer and leaves behaviour the same. I'll make that edit in the modify-LUN, delete-LUN, create-LUN, create-pool and delete-pool jobs so they stay consistent. The message text and the "X8" formatting must not change, and `ErrorCode` stays as `status >> 16`. A test should pin down both values. For example, a status of 0x12340005 should give `ErrorCode` 0x1234, and the description should be "Failed to modify the LUN(n). (0x12340005)", together with `JobState` Exception and `PercentComplete` 100.